Copying a System.Drawing bitmap into a WPF WriteableBitmap assumes both buffers have the same row stride. When they differ, rows come out sheared or garbled, and the copy can read or write past the end of a buffer. The copy should work correctly whatever the two strides are, with each row landing in the right place.

Today CopyBitmapToWritableBitmap locks the source as Format32bppArgb, locks dst, and does a single CopyMemory of dst.BackBufferStride × src.Height bytes from srcData.Scan0 into dst.BackBuffer. That only works if srcData.Stride equals dst.BackBufferStride. If the WriteableBitmap is wider or pads rows differently, every source row after the first lands at the wrong offset. A dst stride larger than the source stride also reads past the end of the locked source data. The source stride can probably even be negative for bottom-up bitmaps, which the flat copy ignores entirely.

I'll copy row by row instead. For each y below src.Height, I copy from Scan0 + y × srcData.Stride to BackBuffer + y × BackBufferStride, and take the smaller of the two strides as the length, so neither buffer's row is overrun. I'll keep the lock order, the dirty rect and the reverse unlock as they are, and update the doc comment to say each row is copied up to the smaller stride. dst still needs at least src.Height rows.

A test should copy into a WriteableBitmap whose stride differs from the source's and check pixels at row starts below the first row.